When a load order (ordem de carga) reaches a status that has stock parametrizations configured, nothing posts the matching stock adjustments for its orders. Stock therefore drifts from what actually left or came back, and users end up keying in adjustments by hand. The system should post these adjustments automatically, following what each parametrization says about operation group, returned-only orders, operation, issuer and date. A status that is applied more than once must not post the same adjustment twice. The posting should not save on its own, so callers can keep it inside their own transaction.

Right now this class only holds small helpers, such as the one that logs that a Helte platform order status is about to be updated. Nothing here turns a load-order status into stock movement. The ParametrizacaoOrdemCargaEstoque records, keyed by identificadorStatusOrdemCarga, already describe what should happen. They carry an operation, an optional operation group, a returned-only flag, an optional issuer, a "post on the load order's branch" flag and a "use the order's date" flag. Nothing acts on them, so I need one static entry point that takes the StatusPedidoOrdemCarga, the load order id and the caller's ZalroLixEntities context, and adds estoqueAjustes to that context without calling SaveChanges.

I match parametrizations by the status enum's ToString(), because identificadorStatusOrdemCarga is a string. If the load order doesn't exist, or no parametrization matches, I return early. Otherwise I go through the OrdemCargaPedidos lines that have an idPedido, load each pedido, and skip a line if the pedido is missing. For each parametrization, an idGrupoOperacao that is set must equal the line's group, and idnExecutarApenasEmPedidosDevolvidos means only lines marked idnProdutoDevolvido count.

Idempotency is the main edge case. Statuses can probably be set again, so before posting anything I check for an existing estoqueAjustes row with the same idPedido and idParametrizacaoOrdemCargaEstoque. That row must have no idAjusteEstorno and must not be flagged idnEstornoAjusteAutomatico. I key this per order and parametrization, not per product line, so a partial earlier run would not be completed. That matches how I generate the rows anyway: all of an order's lines at once. I considered checking per product line instead, but the adjustments are written and stamped as a group, so the coarser check is simpler and the history text stays consistent.

The issuer follows a precedence. An explicit idEmitenteAjuste wins. Next, if idnLancarAjusteFilialOrdem is set, I use the load order's issuer. Otherwise I use the order's issuer and fall back to the load order's. The date defaults to now. The order's dataPedido wins when idnDataPedido is set and a date exists. Otherwise, when the caller passes usarDataNotaFiscal and the line has an invoice, I use that notafiscal's dataEmissao if it has one. The operation must exist, or I skip that parametrization. Its idnES sets the direction.

For each non-cancelled pedidoProduto that has a product, I copy quantity, unit price, value, unit and classification. I link idPedido, idPedidoProduto and the parametrization, use the order number as the document number, and write a history that names the load order, the status, the order and the parametrization code. I mark the row idnAjusteAutomatico and stamp it with ConfiguracaoOperador.OperadorLogado. That last one assumes an operator is logged in, which callers will need to ensure. I still need to look at where load-order statuses are changed and call this there before their save.

Tests should check the following. No rows appear when no parametrization matches. The group and returned-only filters work. Cancelled items and lines without a product are excluded. A second call with an unreversed adjustment adds nothing, while a reversed one allows a new posting. The issuer precedence holds. The date precedence holds: order date, then invoice date only when requested, then now. Nothing is saved by the method itself.